In the AIP HDR flow, pressing CLOSE while the three-frame fusion is still running does not stop the result from appearing. When the background fusion finishes, it publishes an HDR result even though the user has already cleared the bracket. The status then says "HDR READY" instead of "No AIP effect active". A fusion that ends after its bracket was cleared or replaced should leave no result behind. The dimensions a fusion reports should also be the ones it was started with.

Right now the HDR fuse handler captures the frames array, then passes the fields _hdrWidth and _hdrHeight into the Task.Run lambda. After the await it calls SetStaticFusionResult with _hdrFrames[1] ?? _hdrFrames[0]! and the same fields again. While the await is pending, CLOSE can clear or replace the bracket. The lambda then reads dimensions that may have changed, and the continuation publishes a result regardless. It may even pass null through the null-forgiving fallback if both slots are empty. The EDF path reads _edfWidth and _edfHeight the same way, both inside the lambda and afterwards.

My plan is to snapshot width and height into locals before starting the task and use those locals everywhere, in both the HDR and EDF handlers. For HDR, after the await I compare _hdrFrames[1] with frames[1] using ReferenceEquals and return early if they differ. Side A then always shows frames[1], the NORMAL frame from the bracket that was actually fused.

Reference identity of the NORMAL slot seems enough. A cleared bracket nulls it, and a new capture probably puts a new array there. I could add a generation counter, but that would need changes wherever the bracket is modified. I leave EDF without a staleness check and only stabilise its dimensions. The early return sits inside the try, so the finally probably still resets _hdrProcessing. That needs a look. A headless test should press CLOSE on the AIP home panel mid-fusion, wait for _hdrProcessing to go false, and assert that the status reads "No AIP effect active".